When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same write again. The server may already have applied the first one, so a slow reply can turn into a duplicated update or statement. A timeout on a write should come back to the caller as a COMException whose message starts with the timeout exception's type name, and nothing should be sent a second time.

The reconnect path has two more faults. A login that never reaches the server is treated as a success. Each reconnect leaves the old channel open.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and repeat the call on the new channel. A WCF timeout only means the client stopped waiting. The request may have arrived and run, so the retry can apply the delta or run the statement a second time. Communication failures are a separate case. The docs on AS_ApplyUpdates already say a second communication failure escapes as a WCF exception, and those on EjecutarSQL say that a statement whose reply was lost may run twice. I am not changing that behaviour. I only want the docs to say clearly that it covers communication failures and that timeouts are handled differently.

The fix is to stop retrying on timeout and report it instead. In each method the TimeoutException handler will throw a COMException built from the exception's full type name plus the class's Message text, following how the other error paths in these methods seem to report. I considered a longer timeout, but it only makes the window smaller. I also considered checking on the server whether the write landed, but nothing in the contract I'm using supports that.

InicializaServer has its own gap. Per its comment, ProgramLogin returns 0 on communication and timeout failures, and only a result of 1 throws. So a reconnect that never reaches the server looks like a success, and the retry then hits a dead channel. That comment does not say what the data out is on those failures. I'll treat `g_data_out is int` as a failure as well and throw with g_Txterror. I need to confirm that a real successful login never returns an int as its data. Set_Appserver also builds a new channel without closing the old one, so each reconnect leaves one behind. I'll abort the previous channel first, casting com to IClientChannel. The null-conditional handles the very first call, when com is still null. I'll update the summaries to match.

Other methods probably also catch TimeoutException and retry. For reads that is harmless, but I should check whether any of them write.

The test needs a server whose replies to AS_ApplyUpdates and EjecutarSQL come back after the client's timeout, so the fixture has to take a reply delay. The test runs one update and one statement against that server at the same time. Each should throw a COMException whose message starts with "System.TimeoutException". A separate reader should then find exactly one record, which shows the write was applied once and not resent.